The daily present code casts integer literals to int for no reason, as in `(int)1` and `(int)0`. This adds noise and makes readers wonder whether the cast matters. The literals should read plainly, and how the flag is stored and loaded must not change.

In `LoadDailyPresentStatus`, the slot flag is read with `PlayerPrefs.GetInt(DAILY_PRESENT_SLOT, (int)1) == 1`. `SetDailyPresentFlag` writes the flag back with `sIsDailyPresentSlot ? (int)1 : (int)0`. In C# the literals 1 and 0 are already `int`, so these casts do nothing. They most likely come from older code or habit. Removing them changes neither the overload that gets picked nor the stored value. The default when the key is missing is still 1, so the slot still counts as enabled by default. The saved values are still 1 and 0, and `PlayerPrefs.Save()` is still called right after the set.

I could change the write to something like `Convert.ToInt32(flag)`. That would still be a change in form only and less clear, so I keep the ternary and just drop the casts. The boot-time handling does not change. Nothing behaves differently, so I need no new test. An existing round-trip check, setting true or false and reloading, should still pass as it is. Similar casts in other files probably need the same cleanup.